In the page editor panel, the three group-management handlers (add, delete and rename group) each create a GroupRepository and store it in a local variable named "toggler". The name suggests something that flips a state on and off, which is not what the object does. Anyone reading these handlers has to work out that it is the group store. I would like the local to have a name that says plainly that it is the repository of groups. Behaviour must not change: the duplicate-name checks, the in-use check, the confirmation prompt, the messages and the list rebinding should all work exactly as they do now.

Each of the three click handlers for group management creates a fresh GroupRepository and keeps it in a local called toggler. The add handler uses it to call Exists on the dialog text, shows a message and returns if the name is taken, and otherwise calls AddRecord and then BindListControl on groupListBox. The delete handler calls ReferenceExists on the selected text, then asks for confirmation and calls DeleteById with the parsed SelectedValue before rebinding. The rename handler checks Exists only when the new text differs from the current one, looks up the id by the old name with LookupId, and then calls SaveRecord and rebinds. Nothing in any of these uses toggles anything, so the name is simply misleading. It is unclear why it was chosen.

The fix is a plain rename of the local in all three handlers to groups. That matches what the object holds and sits well beside groupListBox. I considered hoisting a single GroupRepository into a field so the three handlers share it. The code does construct it three times. But that would change lifetime and possibly caching or connection behaviour inside the repository, which I have not checked, and it goes beyond the request. Keeping the per-handler construction keeps the change purely cosmetic.

The edge cases are about not changing anything by accident. Every use of the old name has to be updated, and there are several per handler, so a missed one would fail to compile rather than misbehave silently. That makes the compiler the main guard. The new name must not clash with any field or other identifier visible inside these methods, so I should check that the class has no member named groups. If it does, the local would shadow it, which compiles but is confusing. Since these are locals, no other file depends on the name. The comments about uniqueness, in-use checks and lookup by old name stay accurate as written.

A test for this would not pin down anything new, because behaviour is meant to be identical. The useful check is that the handlers still do the same things. A duplicate name on add or rename still shows the message and adds nothing. A group in use still cannot be deleted. A confirmed delete still removes by id and refreshes the list. A rename to the same name still skips the duplicate check. A successful build plus a quick pass over these flows is enough.